The logger's lock/event step enum only knows its short codes (LkWt, LkRx, LkRl, EvWt, EvRx, EvTo, EvTx). The logger, drivers and protocols refer to these steps by other names, such as Request, Enter, Release, Wait and SetEvent, and those references don't resolve. Those names should be usable and should mean the same logged steps.

The enum in Soltano.Logger.Contracts defines each step once under a terse code. Examples are EvTo = 0x00020004 and EvTx = 0x00020008, with comments mapping them to numbers like 158->3. Callers use descriptive names for the same steps, in several vocabularies: Request/Enter/Release, PREP_W/POST_W/EXIT, and Before/Begin/AfterCriticalSection. I'm not renaming the members or adding a mapping layer. I'll add alias members that are assigned the existing codes, so every spelling compiles to the identical value and the log output stays the same.

There are edge cases. Wait and AfterEvent both alias EvRx, and BeforeEvent aliases EvWt. With duplicate values, ToString() and Enum.GetName may return any of the names for a value. Anything that formats these by name probably needs a look. A test should pin down that each alias equals its code, for example Timeout == EvTo and SetEvent == EvTx.